Pooled local audio sources are returned to the pool a fixed 0.1 seconds after the clip's nominal length, whatever the playback pitch. At low pitch the sound is cut off before it finishes. At high pitch the source stays alive longer than needed. Pool release should follow the real playback duration.

Right now, when an owner is present and a local source is needed, the code takes an object from PoolManager and at once schedules DestroyObject for clip.length + .1f. The comment there already admits the flaw. The release time is fixed before newPitch has even been worked out, so it cannot take pitch into account. At pitch 0.5 the clip actually runs for twice its length and gets cut off. At pitch 2 the source lingers for no reason.

I'm moving the scheduling to after src.pitch is assigned. The delay becomes clip.length / Mathf.Abs(newPitch) + .1f. I use Abs because negative pitch still plays for the scaled length. I guard it with owner != null && createLocalAudioSource so that only pooled local sources are released, never the owner's own source. A pitch of zero would divide by zero, so the range newPitch can take still needs a check. A test should confirm that the source survives past the clip's length at a pitch below 1 and is released at about length/pitch + 0.1.